The Clone method on Ngcr2s_Band builds its copy in a local variable named new_lms_port. That name has nothing to do with bands or LMS ports, and it misleads anyone reading the method. The rest of the codebase is getting similar cleanup, where misleading local names are replaced with ones that say what the variable holds. I want this method to read plainly as "make a copy of this band". Its behaviour should not change: the same properties are copied and the same object is returned.

Today Ngcr2s_Band.Clone creates a new Ngcr2s_Band and copies the fields into it one property at a time: AntennaModel, ArrayId, BandNumber, BeamWidth, ConnectorNumber, DriveRodId, Gain, HighFreq, LowFreq, MaxTilt, MinTilt, NumberOfPoints, OverShootAmount, OverShootDirection, SensorLength, SensorValues, TiltValues and TravelRange. It then returns that object. The only problem is the local's name, new_lms_port, which suggests a port object rather than a band. The Ngcr2s_OEM Clone method has the same kind of problem with its returnModem local. I'm renaming both to clone so the two methods read alike.

I'm keeping the change purely cosmetic. The method could be restructured, for example with MemberwiseClone or an object initializer, but that would risk changing which members get copied. Each property assignment and its order stay the same, and only the identifier changes. SensorValues and TiltValues are assigned by reference. If they are collections or arrays, the clone shares them with the original. That is existing behaviour, and a rename should not quietly change it, so I'm leaving it alone.

Nothing outside the method refers to the local, so no other code needs updating. There is no new logic to test. If a test exists or gets added, it should check that Clone returns a distinct Ngcr2s_Band whose properties all equal the source's. That would confirm the rename did not drop or mistype an assignment.